When a posed role's interpolation looks for the surrounding keyframes, it can treat frames that were filled in automatically (from notes) as real keyframes. Tweens then break between fill frames instead of spanning the user's actual keyframes, so in-between poses come out wrong. Only genuine keyframes should bound interpolation.

Right now the method gathers the set of filled frames from FillNotesIfAny(Part, doc). It then takes the KeyFrames of the role whose Index matches PosedIndex and drops only frame 0. From that list it picks k0, the last keyframe at or before the current frame, and k1, the first keyframe after it. It bails out if either is missing or if they are fewer than 2 apart. A filled frame probably gets recorded in KeyFrames as well. If so, it can become k0 or k1, which splits the segment so the gap often falls below 2, or anchors the tween to a generated pose.

The `filled` set is already computed right here, so the simplest fix is to also exclude any k that is in it when building kf. Frame 0 stays excluded. A test should cover two user keyframes with a filled frame between them. A frame lying between them should get k0 and k1 as the user keyframes, not the filled one. A test should also cover a role whose only keyframes are filled frames, which should give no interpolation. Other places that read KeyFrames probably need a look for the same issue.